When an object ball is respotted in rotation, it can land on top of the cue ball. This happens when the cue ball is resting on the foot spot or on the line behind it. A respotted ball should never overlap the cue ball, because overlapping balls break the next shot.

The respot search walks along the long axis, first forward from FootSpot.x toward 1.12, then backward toward -1.12. It takes the first point that sim.IsFree(point, false) accepts. IsFree deliberately leaves the cue ball out, since it is also used to place the cue ball itself. A respotted object ball can therefore be put exactly where the cue ball sits. I don't want to change IsFree's meaning for cue-ball placement. So in the respot search I'll wrap it in a local check that also rejects points closer than 2 × BallRadius to the cue ball. That check applies only when Cue is non-null and InPlay, because a pocketed cue ball shouldn't block the spot.

In the existing run-counting test, I'll put the cue ball at (.56, 0), which is the foot spot per the comment there. Ball 4 is pocketed out of order and goes back. The test should check that ball 4 is still in play and sits at least two radii from the cue ball. That pins the non-overlap and also exercises the walk past an occupied spot.